When the API cannot verify a URL, for example a product page whose uri comes back null, the site fails with an error instead of rendering a page. The request should still get a normal page, the not-found page where fitting. The fallback redirect to "/{queryString}" should also stop being sent as permanent.

Today `BaseController` calls `_routeService.VerifyRouteAsync(url)` and reads `urlVerificationResult.Content.Kind` straight away to check for `PageKind.REDIRECT`. When verification fails, `Content` is probably null, so that read throws and the request errors out instead of rendering. A test where the API answers `{"data":{"uri":null}}` for `/produto/sem-tipo` expects a 200 with `<main class="not-found">`. I'll check `IsSuccess` before touching `Content`, which matches how the result type already reports failure. A broader null-conditional everywhere would only hide the real signal. Failed results then fall through to the normal rendering path, and I still need to confirm that path copes with no content.

The redirect at the end of the other action, which falls back to `/{queryString}`, uses `RedirectPermanent`. Browsers and caches keep a 301. This target depends on the query string and the moment, so it should not be remembered, and I'll use a plain `Redirect` instead. A test should check that the not-found and product-without-categories URLs answer 200 with the expected markup.